Several internal raise methods for the multi-input and grid-status events invoke delegates with unclear names (gcp, gcq, gct, gcr, gcs) instead of the events that plugin code subscribes to by name. This makes it hard to confirm that a handler attached to ReadMultiInputEvent, ValidateMultiInputEvent, ImportMultiInputDataEvent, TransactReturnDataEvent or ChangeStatusByParentEvent is actually called. Each raise method should plainly fire its matching named event, passing the owning object as sender and the given arguments.

OnReadMultiInput, OnValidateMultiInput, OnImportMultiInputData, OnTransactReturnData and OnChangeStatusByParent each check a delegate field for null and invoke it with this and the event args. Those fields are gcp, gcq, gct, gcr and gcs, and nothing in their names links them to any event. ImportMultiInputDataEvent is declared as a public event elsewhere, so the intended target for at least that raiser exists. The other four names still need a look to confirm they are declared with the matching delegate types. A similar cleanup is under way in some sibling raisers of the query plugin, which move to GetOverviewFieldsEvent, ButtonCustomAction, AfterPerformDBAction and similar names, though others there move to gdk, gdl, gdm and gdn. I want this class to follow that pattern.

I plan to invoke the named events directly. That works only if they are field-like events declared in this class, because a C# event with custom add and remove accessors cannot be invoked from inside the class, so I need to confirm how they are declared. I could keep the short fields and route subscriptions through them, but that leaves two names for one thing and keeps the raisers unclear. The null check followed by invocation stays as it is, so raising with no subscribers remains a no-op.

OnGetMultiInputLogMoreInfo comes right after these raisers. The public GetMultiInputLogMoreInfoEvent declaration is being dropped from the other file, so I need to check what that raiser targets. Any other code that still refers to gcp through gcs must be updated too.

A test should attach a handler through each public event, call the internal raiser, and confirm the handler runs once with the raising object as sender and the same args instance. It should also call each raiser with no handler attached and confirm no exception is thrown.